When a backup location filter (Local, Cloud or Server) is applied to catalog queries, the generated SQL can be malformed. The filter's AND clause is glued straight onto the preceding text. When that text ends in a set ID rather than a space, the query breaks and the search fails. Filtering by backup location should always produce valid SQL, for both database types and in every query builder that offers this filter.

Right now the backup location block appends strings like "AND Mid(FullCatalog.BackupLocation,2,1)='1' " for intDBType 0, or the Substring equivalent for intDBType 1. It has no leading space. The comment above it says the text before always ends in a space, but that is no longer true: the query can end in the set ID, so the result reads something like the ID fused with "AND". Mid or Substring picks the character position matching Server, Local or Cloud.

One option is to make every earlier branch guarantee a trailing space. That is fragile, because the preceding text comes from several paths. Prefixing each clause with " AND" makes the clause stand on its own. An extra space after text that already ends in one is harmless in SQL.

I'll update the comment to say why the leading space is there. The same pattern sits in at least two other query builders, one using sSQL and one using strSQL, and the latter has intQueryMode variants. Those need the same fix, and other builders probably still need a look for the same concatenation.

A test should build a query whose text before the location clause ends in a set ID. It should assert that a space separates it from AND, for each of the three locations under both database types. It should also check that a query which already ends in a space still executes.